In the cross-section width-stake survey, the screen for choosing the direction of the next fore-sight point cannot yet set what kind of point it is. The operator needs to pick change point, centre, width stake or turning point (TP). That choice, the direction and the stake height must then go into the fore-sight record that the measurement screen saves. A TP must get the next free number within the current station. Without this, fore-sights cannot be told apart, and TPs cannot later be listed for back-sighting. The screen should also share the reference-position behaviour that the new station-height screen uses.

Today `BaseSurveyXSectionWidthPointTypeView` derives from `BaseView` and holds only the measuring-direction selector, `View_Direction`, which the point edit screen also uses. Nothing lets the operator say what the next fore-sight point is. Nothing turns that choice into the `XMeasurePnt` that the fore-sight measurement screen records into `XSecWidthData.XMeasurePntFS`. The new FS measurement screen and the TP selection list both need point types and TP numbers on the stored points, so this base class is the natural place for them.

I will put the point-type selector here as a nested select view, the same way the direction selector is nested. Its choices are regular (change point), centre, width and TP, in that order, with labels from the existing `SurveyXSectionWidth_PointType*` resources. It defaults to regular, and its `Item` getter also falls back to regular when the selected data is not an `XSectionPointType`. That follows the pattern of the height-reference selector on the station-height screen, so the two behave alike.

The fore-sight setup goes in an internal static helper, not in each screen. The screen that asks for the type and the screen that measures may each need to build the record, so one helper keeps the mapping in one place. It maps the UI type to `DBManager.XMsrPointTypeT`: centre to CenterPoint, width to WidthPoint, TP to TPPoint, and anything else to ChangePoint. The side is left when the direction is `LtoR` or `InstrumentLeft` and right otherwise. Whether the point is the first of the setup picks between `First_Left`/`First_Right` and `Normal_Left`/`Normal_Right` of `XSecWidthCalc.RightLeft`. I store that as an int in `LeftSide`. The stake height goes into `StakeLen` when it has a value, and 0.0 when it does not.

TP numbering is the delicate part. I number a new TP by counting the TPs already stored for the station and adding one. I read the station's points from the database through `XMeasureControl.GetXMeasurePntListFromDB` using the current `XMeasurePntsID`, rather than trusting anything cached in memory. I skip points with `BackSight` set, because a TP that was back-sighted in a later setup is probably stored again as a BS record and would otherwise be counted twice. I test the type with a bitwise AND on TPPoint, since the point type probably carries combined flags. If the list comes back null, the first TP is number 1. Non-TP points keep a TPNumber of -1. If `data` itself is null, the helper does nothing.

I also change the base class to `BaseReferencePositionView`. The station-height screen derives from it too, and the point-type screen probably needs the same reference-position handling. Its subclasses and the point edit screen still need a look, to confirm they compile against the new base and do not set up anything the base now provides.

Tests should cover these points. TP numbers go up by one per stored non-BS TP, and a BS copy does not raise the count. Each direction and first/normal combination maps to the right `RightLeft` value. A stake height with no value is stored as 0. Non-TP points keep -1. A null data object is a no-op. The selector defaults to regular.